Several spots compute byte offsets and sizes with explicit casts to long or uint that add nothing, because the operand next to them already has the wider type or the value converts on its own. The partition code (MBR type detection, partition copy) and related places in the recovery, exFAT, NTFS and device code are full of them. They make these calculations harder to read and suggest an overflow risk where none exists. These redundant casts should go across the project, with every computed offset, length and size staying exactly the same.

When building the MBR from GPT entries, in MbrTypAusGpt and in the partition copy, the code multiplies a sector count by the sector size and writes an explicit (long) on the sector size: x.Start * (long)s, x.Start * (long)g.Sektor, x.Laenge * (long)s, zStart * (long)s. Those products feed Lies and Bereich as byte offsets and lengths, so they must be computed in 64 bits. The cast only matters if both operands are int. I expect Start and Laenge on Eintrag, and zStart here, are already long. In that case C# widens the other operand anyway, and the cast is noise. Before I drop any of them I confirm that type for each left operand. If one of them turns out to be int, that cast is doing real work and stays.

I prefer removing the casts to moving them onto the other operand or wrapping the expressions in helpers. The point is that the arithmetic reads as plain multiplication and the result type stays the same. The same kind of cleanup goes through the other places: the run-length times cluster size in recovery, the Math.Min on the buffer length, the cluster-low word in the FAT directory parsing, the exFAT size limit, the DeviceIoControl buffer length and the NTFS index header constant. In each one I check that the surrounding types keep the value and width unchanged. For the exFAT bound this probably depends on spc being long, and for the NTFS header on the constant 4096 - 24 converting to uint at compile time.

No behaviour should change. A useful test pins the large-offset case: a partition whose start sector times sector size is past 4 GiB still gets the right MBR type and copies to the right target offset.